Placed videos ignore the real file: the video controller reports no length and no size, so the viewer cannot take the clip's aspect or show its total time. Playback also runs past the end forever instead of stopping or looping. Videos should take their shape and duration from the file, and play once or loop as the loop setting says.

The controller behind the VideoViewer's media player keeps its own playback clock. Today LengthInSeconds is 0 and GetSize returns (0, 0). Prepare only sets a flag, and Update adds frame time without ever checking for an end. My plan is to open the URL through the MediaPlayer component and read DurationSeconds, VideoWidth and VideoHeight from it. When the clock reaches the length, it goes back to 0 while LoopState is on, and otherwise it clamps and stops. The existing test with a fake 64-byte upload will not open any more, so those tests need real mp4 files.

One of the test files already builds a clip with ffmpeg in its own private helper. I want to move that into the shared test base as a helper that takes width, height and seconds, so every test can make a real clip. The file name is built from the size alone, so two clips with the same size but a different length land on the same path. I pass -y so ffmpeg overwrites the old file rather than failing.

The new test should pin down several things. A 160×90 clip should give a 0.5625 height scale and a "0:02" total. After several seconds of frames the time should be back under 1.5 with the video still playing. With looping turned off, the video should stop exactly at 2 seconds.